The static singleton field in RateUsWindow is called _instantiate, and HungarCamera uses the same name. The name reads like a verb, or a call to Unity's Instantiate, when it actually holds the single live instance of the component. It is confusing to anyone reading or editing these classes, and it sits right next to real Instantiate calls in GenerateWindow. The field should carry a conventional singleton name in both classes. Behaviour must stay exactly as it is: when the window shows, how it is created or found, animation, and cleanup on destroy.

RateUsWindow keeps a private static reference, _instantiate. It sets the reference in Awake and then hides itself. The static entry point skips everything if the "RateUs" pref key exists. Otherwise it lazily fills the reference through GenerateWindow, which first tries FindObjectOfType and falls back to instantiating the "Prefab/RateUsWindow" resource. GenerateWindow also wires up the IElementAnimator, and Show and Hide route through the static reference to that animator. OnDestroy clears the reference. Nothing here is broken. The only problem is the name: _instantiate suggests an action rather than the stored singleton. In GenerateWindow the line that assigns the result of GetComponentInChildren on the instantiated prefab to _instantiate reads almost like a typo.

I'm renaming the field to _instance at every use. That covers the declaration, Awake, the null check and Show call in the static method, every assignment and animator access in GenerateWindow, the animator branches in Show and Hide, and OnDestroy. A larger cleanup could turn this into a property or switch Show and Hide to use their own animator instead of going through the static field. That would change semantics if two instances ever existed, so I'm leaving the logic alone and doing a pure rename. HungarCamera has the same private static field with the same name, used in Start, MovePositionStatic and OnDestroy, so I'm renaming it there too for consistency.

Both fields are private, so nothing outside these classes should reference them. A project-wide search for _instantiate is still worth running, in case the name is used in other classes, and serialized data isn't affected because static fields aren't serialized. There's no new behaviour to test. A compile plus a quick check is enough: the rate-us window still appears once when the pref key is absent, still hides, and the camera still moves to its center position on start.